The lung cancer case evaluator does not flag M0 as a deficit for the stage IV rules. An M0 case that is recorded as stage IV goes through without a to-do, which is a stage/M mismatch. M0 should be flagged so the inconsistency gets reviewed.

Two DeficitCondition entries in this to-do evaluator list the M values that count as a deficit. The first one carries a comment saying M1 and M0 both pass for stage IV, so it lists only MX and the M1 subtypes M1a, M1b and M1c. The second lists MX, M1 and M1c. Neither list contains M0. That means a case staged IV with M0 never raises a to-do. Clinically, stage IV needs distant metastasis, so M0 should not pass. The comment states the wrong premise, and the list follows from it.

The fix is to add "M0" to both M arrays and correct the comment: only M1 passes for IV in the first condition, so MX, M0 and the subtypes are flagged. Loosening the condition elsewhere or special-casing M0 would be more work than listing the value the same way the others are listed. I am not touching the other conditions in the file, though whether any of them repeat the same M0 assumption probably still needs a look.

Tests should show that an M0 case triggers each deficit, while plain M1 stays unflagged in the first condition.